When a relic is put up for sale, the confirmation notice shows the wrong text. It should show the relic-sell message, with the sold stone count and the formatted refund filled in. Otherwise players confirm a sale without being told what they will get back.

The notice text is built by taking entry 327 of the "etc_string" table from gInfoValue.GetTxtFileData. StringChangeInput fills in two values: sellSton and the refund formatted with thousands separators. Literal "\\n" is then replaced with real newlines. The button is tagged ButtonTag.RelicsSell, so the popup really is the relic-sell confirmation. The problem is the index: 327 does not point at the relic-sell message. The entry that fits is 580, so I will switch the lookup to that and keep the substitution and newline handling as they are.

I could add a new named string instead, but the rest of this code indexes "etc_string" by number. Changing the index follows that pattern. Entry 580 should have two placeholders in the order StringChangeInput expects (stones, then refund); I still need to check that in the table. Other places that use 327 may need a look too. A test should open the relic-sell notice and check that label_ReliceSellNotice shows entry 580 with the stone count and the comma-formatted refund.